The behaviour scripts are full of casts that add nothing. Every call that adds a visual effect is followed by a cast back to the effect type just passed in. Simple arithmetic wraps ints in explicit float casts even when the other operand is already a float. This noise makes the effect, fade and hop-arc code harder to read and review, and it hides the few casts that really matter. The redundant casts in this file should go, with exactly the same rendering, particle and movement behaviour as before.

This file has two kinds of redundant cast. The first is at the effect-adding call sites. The heart glitter particle built as an _Effect_MovingAnimated and the _HitEffect_Pang1 boom built as a SortedAnimated are both passed to Program.game._EffectMaster_AddEffect, and the result is immediately cast back to the type that was constructed. The second kind is in arithmetic. The line fade computes Math.Min(1, (float)l / 60f) in both drawing loops: the red rim pass and the white core pass. The Walkin hop computes fPercentage as ((float)this.iCounter) / ((float)iJumpCounter).

The effect casts only make sense if _EffectMaster_AddEffect returns a base type. The same cleanup is going into other behaviour files, including `as SortedAnimated` forms, which suggests the method probably hands back the same type it was given. I still need to check its declaration before dropping the casts here. If it does not return the argument's type, these lines will not compile. With the casts gone, fx and boomEffect keep their declared types, so the xRenderComponent accesses that follow (fScale, cColor, fVirtualHeight, xTransform) stay as they are.

For the arithmetic, C# already promotes the int operand when the other operand is float. So l / 60f is a float division, the same as (float)l / 60f. In fPercentage, one cast on the denominator is enough to make it a float division, so iCounter / ((float)iJumpCounter) gives the same value. I keep that remaining cast on purpose. Removing both casts would turn the hop percentage into an integer division that stays at zero until the end, which would break the arc. I considered leaving explicit casts on both sides for symmetry, but the point of the change is to leave only casts that actually change meaning.

The edge cases are about keeping the numbers identical, and they do stay identical. The int-to-float conversion is the same whether it is written out or implicit, so fade values near the boundaries do not move. The comments state that index 30 gives alpha 0.5 and index 60 onward gives full alpha, and that still holds. Math.Min(1, float) still resolves to the float overload, because the literal 1 converts to float. The Walkin branch still sets rcShadow.fAlpha to 1 and uses the same ratio.

A test or check should pin down three things. The fade factor should be 0.5 at index 30 and clamped to 1 from index 60. The hop fraction should go from 0 toward 1 as iCounter approaches iJumpCounter and should not get stuck at 0. The effects returned from the add call should still be usable as their concrete types for setting scale, colour and height. A build of the whole project will also catch any call site where the return type does not line up.